When the culture's first day of the week falls later in the week than today (for example, a Monday-start culture on a Sunday), the "this week" date range and the detection of which predefined range the pickers match both go wrong. The week start lands in the future or on the wrong day. Both should always resolve to the most recent first weekday, whatever the culture.

In both places, weekBias comes from subtracting the culture's FirstDayOfWeek from DateTime.Now.DayOfWeek. That only gives the number of days back to the week start when today's enum value is not below the first day's. With a Monday start on a Sunday, it gives 0 - 1 = -1 instead of 6. With a Saturday start on a Monday, it gives 1 - 6 = -5 instead of 2. The code then steps back by a negative count, so the week start moves forward. The override for thisDayOfWeek == 0 only covers Sunday-start cultures, which never go negative anyway.

I'll cast both values to int, add 7 and take the result modulo 7, so the bias always falls in 0..6. For a Sunday start this gives the same value as the override, so that line can stay. The fix has to go into both the method that sets the predefined range and the one that detects it, or the two will disagree and the combo will reset. A test should fix the culture and the date: Monday start on a Sunday expects 6, Saturday start on a Monday expects 2, and today equal to the first day expects 0.